The UI tests reach the main window's menu through job numbers from an external job list. frmBaseMDI keeps a Jobs dictionary keyed by those numbers, and each test asks for "job 13" or "job 17, sub-entry 1". Someone reading a test cannot tell which menu entry it exercises without the job list beside them. The numbering also ties the menu code to a document that has nothing to do with the program. Tests should name the menu entry they click by its visible heading and text, and the menu should no longer carry job numbers.

Right now most AddEntry calls in frmBaseMDI end with one or more job numbers, and those numbers fill the public Jobs dictionary. In the tests, FromMenu(int job, handle, subEntry) and OpenList(mdi, int job) look entries up in that dictionary. The item tests call FromMenu(8, …), OpenList(mdi, 13) and so on. Kit passes 0 or 1 as a sub-entry index into the Kits drop-down. The refusal test clicks mdi.Jobs[11] directly. The doc comments say "Job 8:", "Jobs 8 and 11:", and the fixture summary points to "job list §4, jobs 8-17".

The cause is that the menu carries a second identity that only makes sense against an outside list. Several jobs share one entry: Customers carries 1 and 3, and the account entry carries 4, 5 and 6. The Kits sub-entries are reached by position, so if the build and break-out entries are reordered, the kit test quietly clicks the wrong one. A numeric failure message like "the menu entry of job 13 opened no list" also tells the reader very little.

I'll drop Jobs and the job arguments from AddEntry. The tests will find an entry by path instead: the heading text, then each entry text, joined by "/". Headings already exists keyed by heading text, so the first step is a plain lookup. Each later step searches the DropDownItems that are ToolStripMenuItem. I match texts with the access-key marks removed, so "Items/Kits/Build Kit..." matches "&Kits". I use Single so that a missing or ambiguous text fails loudly instead of picking something. A literal "&&" becomes "and" before single ampersands are stripped. That is probably right for entries like "Customer &Account, Addresses and History...", but it needs a look if any entry text really contains a doubled ampersand.

I could instead keep a dictionary but key it by stable string names. That still duplicates the menu and still needs upkeep in AddEntry. Walking the real menu by its visible text tests what a user actually sees, and it needs nothing extra in the production form.

In this file, every FromMenu and OpenList call gets the path of the entry it meant. Kit takes the entry text ("Build Kit..." or "Break Out Kit...") and builds "Items/Kits/" plus that text, so the trailing sub-entry argument goes away. The two dimension-set refusals use Entry(mdi, "Items/Dimension Sets...").PerformClick(). The summaries lose their job labels but keep saying what each test does. The SerialNumberTests summary becomes "the serial-number rule". The other test files follow the same pattern: the tax and tender tests call Screen.OpenList with paths like "Sales Tax/Sales Taxes", and that helper needs the same string overload. Other callers of Jobs should be checked so none remain.

The tests keep their assertions unchanged, so they should pass as before. What they now pin down in addition is that each named entry exists, is unique under its heading, and opens the expected form or list. OpenList's failure message should name the path. If an entry is renamed, the test should fail at the lookup instead of running against the wrong form. A wrong path, for example a missing trailing "...", should fail at the lookup with an error, not silently pick something else.